Two problems on the main form. When an out-of-range evaporating temperature is typed in, a warning appears and the box is reset to the envelope limit. But the figures worked out afterwards, such as the return gas temperature, still use the rejected value, so the screen shows numbers that do not match each other. Separately, filling the range table with a step of zero, or with a blank or non-numeric bound, is not refused. Both cases should be handled: clamped input should drive every following calculation, and a bad range should be rejected with an input-error message.

In the evaporating-temperature handler, `temp` is compared with `Global_Var.Envelope_Sel.max_X` and `min_X`. When it is out of range, the code shows the too-high or too-low message. It then puts `Global_Var.Show_Temp(limit)` into the text box, formatted to two decimals. The local `temp` is left alone, so everything later in the handler still works from the rejected value. That is why the return gas temperature does not come out as Te plus superheat. The fix is to set `temp` to the same envelope limit in each branch. I use the raw `max_X`/`min_X` and not `data`, because `data` has been converted for display while `temp` is compared in the envelope's own units. A sibling form has the same pattern with `te_limit`, and it gets the same treatment.

In `button2_Click_1`, the range fill calls `Convert.ToDouble` straight away on `txtdTe`, `txtdTc`, `txtTe0`, `txtTe1`, `txtTc0` and `txtTc1`. Bad text throws. A step of zero, or a negative step, probably makes the fill loop never advance. Before anything is assigned to `Global_Var`, I check all six fields with `double.TryParse`. The two steps must also be greater than zero. If any check fails, I show one message box and return. There is no dedicated message key for this yet, so I reuse `Input_Error_MSG_Title` for both the text and the caption rather than inventing a resource. I don't check here that the lower bound is below the upper one. `TryParse` and `Convert.ToDouble` both use the current culture, so valid input is judged the same way as before.

While in this form, I also dispose the settings dialog after the check that may run `Create_Chart`, whether or not it ran. A form shown with `ShowDialog` is not disposed when it closes, so each time the dialog is opened it would otherwise leave a form undisposed.

Tests should cover three cases. First, entering 40 for Te, and separately −60 through `txtTe_Leave`, shows the matching message, and `txtTempRG` minus `txtTe` minus `txtSH` stays within ±0.02. Second, on the range tab, with `txtdTe` set to "0", clicking `button2` produces exactly one message, the input-error title with itself as the text. Third, the existing envelope checks on Enter still pass.